The socket client misbehaves in three ways. When the host name resolves to an IPv6 address first, it can pick an unusable address instead of IPv4. Sends that finish synchronously never report completion. Disposing a client whose socket was never created throws. All three should work reliably.

Today the constructor falls back to Dns.GetHostEntry(ip).AddressList[0] when the string isn't a literal IP. That first entry can be an IPv6 address, and the socket is probably created for IPv4, so the connection fails. I'll search the list for the first InterNetwork address with Array.Find and fall back to the first entry only if there is none. That way IPv6-only hosts still get some address rather than a null. Filtering is better than building the socket from whatever family comes first, because that would touch more code.

In the send path, the return value of SendAsync is stored in willRaiseEvent but never checked. When it is false, Completed never fires, so OnSendCompleted is skipped. I'll call OnSendCompleted directly in that case. Since each send allocates its own SocketAsyncEventArgs, OnSendCompleted should dispose it after handling. Dispose also needs an early return when _socket is null, so that disposing before connecting doesn't throw.

Tests should cover three things. A host resolving to both families picks IPv4. A synchronous send still raises OnSendData on success. Dispose on an unconnected client is a no-op.